The popup tests in the app's UI test suite close the warning/error popup, the reset hint and the IP-change popup by running the popup's AcceptCommand directly. They do not press the button a user would tap. That proves the command works but not that the footer button is wired to it. The warning test also asserts at once that the controller reports status "0 0", which can race the device. The tests should close popups the way a user does, and they should wait for the controller to clear its warnings rather than read the status once.

Right now the warning/error test, the reset hint test and the IP change test each call mApp.Execute on popup.PopupView.AcceptCommand. The reset hint test also asserts that AcceptCommand is the same object as vm.CloseResetHintCommand. All of this skips the button in the popup footer, so a broken binding on that button would go unnoticed. In the warning test, the check that status1 and status2 read "0 0" runs right after the popup closes. The controller clears them on its own schedule, so that single read can fail even when the app behaves correctly.

The fixture's slider helper already taps the last Button among the popup view's descendants through IButtonController.SendClicked. I'll pull that into a shared AppFixture.TapAccept(popup) that does the same on the main thread, and have the slider helper call it too. With every close going through the real tap, the Assert.Same on the command is no longer needed. The behaviour it guarded is covered by the tap closing the popup. The status check becomes an AppFixture.Until that polls for "0 0" with the same 10 limit used for the popup closing.

One edge case is the IP change test. It asserts vm.IpChangeOpen is false right after the tap. Since TapAccept invokes on the main thread, that probably completes before returning, but it still needs a look to be sure it isn't async. The reset hint test opens the popup by setting ResetHintOpen directly, because in the app it only appears after a failed reconnect during a burn, which takes minutes. A short comment should say so. The tests should pin down that a real tap closes each popup and that the controller's warnings eventually clear.